Rules whose actions take eight facts do not get their action run reliably. The generated eight-argument action method is named like the seven-argument one. It should follow the same per-arity naming scheme as the other overloads so that eight-fact actions are found and executed.

The code generator emits one ExecuteAction method per arity into the generated class. Each builds a facts list and forwards it to RuntimeHelper.ExecuteAction along with Name. The seven-argument method is ExecuteAction7, but the eight-argument one is also emitted as ExecuteAction7. A comment beside it claims the overloads are told apart by argument count. That only holds if every caller resolves methods by name plus parameter count. Any lookup that builds the name from the fact count, expecting ExecuteAction8, probably finds nothing or hits an ambiguous match.

I am renaming the emitted method to ExecuteAction8 and dropping the misleading comment. Its body and signature stay the same. I'm not making every arity share one overloaded name, because that would break the numbered pattern the other methods use. I still need to check how callers locate these methods and confirm they expect ExecuteAction8. A test should compile a rule with eight facts and assert that its action runs with all eight facts in order.